The rune fight tests are flaky. The hero is placed mid-room facing north, but he turns toward the mouse every frame, so he ends up facing wherever an earlier test left the mouse. Each fight should start with the hero reliably facing north, regardless of test order.

The Fight helper starts a new run, puts the player at the middle of a room of creatures, and points him north with LookAt(mid + Vector3.forward). It then readies the camera and runs a second of frames before picking the rune. The problem is that the player turns toward the mouse each frame. The LookAt is overwritten almost at once, and the hero ends up aiming at whatever screen point Input.mousePosition held from a previous test. So a fight's outcome depends on which tests ran before it.

Rather than change the player's mouse-facing, which the game itself needs, I set the mouse to sit on the ground just north of the hero. First I let a short frame step (0.02) pass so the camera settles after ReadyCam. Then I project a point at (mid.x, -0.5, mid.z + 1) through Camera.main.WorldToScreenPoint and assign the result to Input.mousePosition. After that, the one-second wait keeps him facing north. The comment on the helper should also explain why the mouse is set.